TimeService cannot start on hosts whose system time zones use IANA identifiers, such as Linux, where "Russian Standard Time" is not a known zone id. The service should find the Moscow zone on both Windows and IANA-style systems. The time-service parts should also be visible beyond the kernel, at the Protected level, so other components can compose them.

Right now the moscowTimeZoneInfo field initializer calls TimeZoneInfo.FindSystemTimeZoneById("Russian Standard Time"). That id is Windows-specific. On a system that lists zones by IANA name, the lookup probably throws, and because it runs in a field initializer, TimeService cannot even be constructed. SntpTimeService derives from it and breaks the same way. My fix is to scan TimeZoneInfo.GetSystemTimeZones() with FirstOrDefault for an Id equal to either "Russian Standard Time" or "Europe/Moscow", which needs System.Linq. If neither id matches, I fall back to the original FindSystemTimeZoneById call, so a host with some other naming still behaves as it does today. I'm not adding a conversion table, because two known ids cover the cases we target.

Separately, TimeService, SntpTimeService and TimeZoneCreatorService all move from PartVisibilityPolicy.KernelOnly to Protected, and they should stay consistent. A test should check that a TimeService instance builds and that its zone resolves to one of the two Moscow ids.